Several test classes in the suite each build their own throwaway machine repository. Each one makes a temporary directory, copies an XML machine fixture into it, points WMI_REPOSITORY at the copy, and some also redirect ProgramData. They also keep private copies of small helpers, such as one that splits a response document into its items. The BIOS configuration tests are one of these classes. This duplication drifts: the copies already differ slightly in how they parse and where they look for fixtures. Move the BIOS configuration tests onto the suite's shared test environment helpers, so that fixture setup and response parsing are done one way everywhere and the tests assert exactly what they do today.

Today the BIOS configuration test constructor does its own setup. It creates a directory under the temp path named "biosconfig-" plus a GUID. It copies BiosConfigMachine.xml from the test source folder, found through a CallerFilePath helper called TestsDir, into that directory as machine.xml. It sets WMI_REPOSITORY to the copy. It then points ProgramData, PROGRAMDATA, programdata and appdata at the same directory. Dispose later deletes the directory recursively. The class also has its own Items helper that parses a response with XDocument.Parse and returns the root's child elements as a list. The same patterns are repeated in the other parts' test classes, each with small differences.

The shared PartA helper class already has a Machine method. It copies a named fixture, sets WMI_REPOSITORY and returns the path. So I use Env.Machine("BiosConfigMachine.xml") for the machine file and derive _dir from its directory. Dispose keeps deleting _dir recursively. That is only correct if Env.Machine puts each copy in its own fresh temp directory and never in the tests folder itself, so I need to confirm this before relying on it. Otherwise a test run would wipe out fixtures. The Stored helper keeps reading _machine directly, so the edits the tests check for still land in the file that WMI_REPOSITORY names.

For ProgramData I call Env.SetProgramData(_dir) instead of looping over the spellings. The three casings are there because environment variable names are case-sensitive off Windows. I need to check that the shared method covers all of ProgramData, PROGRAMDATA and programdata, or these tests could read or write state outside the temp directory. appdata is not a ProgramData alias, so I keep setting it explicitly here rather than widen the shared helper to cover something only this class needs.

I move the response splitter into PartA as Env.Items, returning List<XElement> so the existing indexing and Select(Code) calls stay as they are. The shared version parses with XElement.Parse and not XDocument.Parse(...).Root. For a single-rooted response document these should give the same children. It is probably worth a quick check whether any provider emits an XML declaration or leading comments that the two would treat differently. TestsDir and the local Items both go away, and PartA needs a using directive. Code and Value stay local, because they read attributes in the way this class needs.

The other parts' test classes drop their copies in the same way. PartB's ad hoc BiosCall lookup becomes a shared Received that reads command and commandType as either hex or decimal. PartC uses the shared machine setup, and Env.Machine(null) replaces the hand-built missing-repository path. PartD also takes its temp directory from the shared helpers, and its Call now returns the item list. These changes have to land together so every part compiles against one set of helpers.

No new tests are needed, because this is a refactor of the harness. What must hold is that every existing BIOS configuration assertion passes unchanged: get, put and exec dispositions, the values stored back into the machine copy, and the MethodNotFound answers from the bound instances. Two more things should hold. Each test must get an isolated machine file, so that running the tests in parallel or in sequence never shares state through a common path. And nothing outside the temp directory is touched when Dispose runs.